Printing a cash register report does not work. Calling `Wydrukuj` on a report throws a "not implemented" exception, so a cashier cannot preview or print a report, open or closed. The wanted behaviour is a print preview of the report. Its header shows the period, number, opening and closing balance, the balance change, who prepared it and which register it is for. The body lists the report's issued cash documents: payouts (KW) on the credit side first, then receipts (KP) on the debit side, numbered continuously.

Today `Wydrukuj` only throws `NotImplementedException`, so any menu or button that previews a report fails. I have to gather the report's documents, build the header and open a preview window. `CLDokumentKasowy.ZwrocDokumentyKasowe(Rap_id, 0, 0, null, null)` returns a DataTable of the report's documents, and `CLDokumentKasowy` can be built from a DataRow. Only documents whose status is 'W' (issued) belong on the report. Drafts or cancelled ones must not affect the sums.

The order matters. Accounting practice for a cash report puts KW ('W') entries on the Ma side and KP ('P') on the Wn side, and the Lp numbering must run straight through both groups. The simplest way is to loop over the kinds in order 'W' then 'P', walk the rows for each, and take Lp from the running count of the list. I could sort once with a key instead, but two passes over a small table are clearer. The header takes opening and closing dates and amounts from the report itself. The balance change is `Saldo() - KwotaOtwarcia`, the preparer is `CLUzytkownik.Uzytkownik.NazwiskoImie`, and the register name is "Kasa " plus `NrKasy`. For an open report `DataZamkniecia` and `KwotaZamkniecia` probably stay at defaults, and I should check the preview shows that sensibly.

The preview form that takes the row list and header, plus the row and header types, come in separately, and the file needs `System.Collections.Generic` and `SelroTro.Kasa`. A test should create a report with one KP and two KWs and open the preview. It should then check that the two KW rows come first with their amounts under Ma, the KP follows with its amount under Wn, Lp runs 1 to 3, and non-issued documents are absent.